AppendRange misbehaves when it is given a range whose end lies before its start. Such a call should leave the buffer untouched and append nothing, the same as an empty range. Appends made afterwards must keep working, rather than the buffer being corrupted.

Right now AppendRange computes the length as (uint)(int)(last - first). When last precedes first, the difference is negative and casting it to uint turns it into a huge positive count. That passes the count > 0u check, so dus is asked to grow the buffer by an enormous amount and the copy then writes past the current end. The doc comment simply forbids reversed ranges. I would rather handle them the way the empty case is handled. So I keep the count as a signed int, test count > 0, and cast to uint only when passing it to dus. That is simpler than adding a separate first > last guard. The comment should now say that an empty or reversed range appends nothing.

The test builds a wide buffer holding "keep" and appends from _Myptr + 3 back to _Myptr + 1. It asserts the text is still "keep". It then appends "er" normally and expects "keeper", which shows the length and terminator were not disturbed.